Several public names in the Unity helper class and game settings are misspelled, for example SetActiveWithChiidren, SetGlobalAudioVolumn, Volumn and RecyleResource. They should read correctly, so callers find them and the API looks professional. Existing saved volume settings must keep loading.

The helper class exposes SetActiveWithChiidren, which toggles only the direct children of a GameObject, and SetGlobalAudioVolumn, which writes AudioListener.volume. The settings class uses a static field Volumn, defaulting to 0.6f, and a method RecyleResource. These are plain typos and serve no purpose. The fix is to rename them to SetActiveWithChildren, SetGlobalAudioVolume, Volume and RecycleResource, and to update every caller. That includes ResultController, SettingController, and LoadSetting and SaveSetting. Since the renamed names are public, any other callers in the project still need a search.

I keep the PlayerPrefs key string "Volumn" exactly as it is. Renaming the key would make players lose their saved volume, because they would quietly fall back to the 0.6 default. Behaviour stays the same: only names change. A check should confirm that the project compiles and that a stored "Volumn" value still loads into Volume and is applied.